Several table-result views (the difference view here, plus percent, average and dissipation views elsewhere) look up their corner header caption through a partly qualified resource path. Inside the nested namespace this can resolve to the wrong `My` namespace or fail to compile. The captions should always bind to the project's own localization resources, whatever namespace the code sits in.

In this file the difference display, in both the measures-in-columns and measures-in-rows branches, passes `My.Resources.CubePlayerLocalization.MENU_TABLE_RESULTS_DISPLAY_DIFFERENCE` as the header text to `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows`. The code lives inside `Connectors.MSOlap80.AdomdInterop.QueryContext`. From there `My` is looked up from the innermost namespace outward, so it probably hits a nested `My`, or depends on the root namespace in a fragile way, instead of the application's resource class. The fix is to anchor the path at the root with `Global.GarroTix.My.Resources...` so name lookup cannot be captured by an enclosing namespace.

An Imports alias or renaming a conflicting namespace would also work, but full qualification is local, explicit, and matches what the designer-generated code does. The same pattern repeats in the sibling static and table result files for the percent, average and dissipation captions, so all of those call sites change in the same way. The only behaviour change is which resource the caption binds to. A build of the project plus a check that each view's corner header shows the localized text would confirm it.